During a level the backup sound effect should play exactly once and for seven seconds. Today that is not reliably true: it probably restarts or stays on longer. Nothing in the gameplay tests catches this, so a wrong sound schedule can slip through unnoticed.

The level gameplay test wires the script and runs 120 frames. It then checks three things: the kill count drops to 0, no countdown timer is left active, and every scheduled enemy is active. It never looks at backupSoundEffect. Checking activeSelf at the end would only show the final state. It would miss a sound that turns on twice, or one that stays on for the wrong length of time. The fix to the level script's scheduling is elsewhere. This test needs to measure how long the sound object is actually on.

I'll add a small nested MonoBehaviour to the sound object that counts its Update calls. Update only runs while the object is active, so the count equals the number of frames the sound plays. I add it after Host.Wire so it doesn't interfere with wiring. The test then asserts a count of 28, which matches seven seconds at the host's frame timing. An exact count fails on both a replay and a sound that runs too long or too short.